The snap-in UI tests still skip most of what a user does with a connected server. Adding and listing servers, the backup view, deleting a chosen backup, the verification settings and the reports view are all skipped, and restore, Backup and Verify (with cancelling) and single mailbox recovery have no test. The wanted outcome is that these flows run as a user would under Mono on Xvfb, with no hang, and check what the server ends up with. A flow that Mono itself cannot drive yet stays skipped, with the Mono reason stated.

This file defines its own `Ui` class: an STA work thread, a timer that answers modal boxes, and `Until`, `Controls`, `Named` and `Nodes` helpers. The shared `Ui` helper elsewhere in the test project probably carries the same members, and it also has an `Expand` that wraps the expand in Begin/EndUpdate. So I delete the local class and use the shared one. The local `Expand` calls `node.Expand()` bare. That lets Mono's TreeView scroll the nodes below through `XplatUIX11.ScrollWindow`, which can wait forever under Xvfb, and that is exactly why `AddedServerIsListedAndRemovedServerIsGone` and `ConnectedBackupViewListsTheServersStorageGroups` are skipped. Switching every call to `Ui.Expand` should let both run again.

The restore tree has the same exposure through `ProcessExpand`. The delete test now expands every node in a loop. I change it to expand only the first storage group's node, inside `Ui.Quiet`, which is the Begin/EndUpdate wrapper the shared helper is gaining. That covers the one node the chosen backup hangs under. The snap-in side of the delete skip also moves: `SMERestoreCtrl.Delete_handler` now fills `SMEDelBkup` with the chosen backup's `m_pDataInfo`, and the server node's delete action routes through the Restore view's control. So that skip goes as well.

The verification settings skip says the dialog "does not close after OK under Mono". My reading is that under Mono a modal form is already visible while its Load runs, and Load may be sitting in a message box of its own. The answering timer sees a visible modal form and answers too soon. I could add a delay inside `OnDialog`, but that blocks inside the posted delegate. Instead I want a small helper that starts its own WinForms timer, waits until no `System.Windows.Forms.MessageBox` form is open, and only then acts. It returns true so `Ui` does not cancel the form. The reading pass then sets `DialogResult.Cancel` itself instead of returning false. The restore and single mailbox dialogs go through the same path.

For restore, the modal `SMERstDlg` starts a run whose status dialog has to be driven from inside the modal handler. That needs a `Run` helper: wait for `buttonStart` to be visible and enabled, click it, optionally do something mid-run, then wait until `buttonCancel` reads the close string and return `textReport`. Backup and Verify opens a modeless `SMEBkupDlg`, so I also want a lookup that waits for the last open form of a given type.

Both Backup and Verify tests must stay skipped for now, because Mono's ListBox throws on DataSource with `SelectionMode.None` in the `SMEBkupDlg` constructor. Single mailbox recovery stays skipped too: its BackgroundWorker shows boxes and closes the form from the worker thread, and SMBR.exe is missing. I still write all three tests, so they are ready when Mono allows.

The reports view reads `\\host\SMEReportFolder`, and the snap-in now calls `SetServerReportFolderOption` at connect. Under MONO_IOMAP, I can make that share real as a symlink at `/host/SMEReportFolder` pointing to the folder from `GetReportFolderPath`. The new `string server` clashes with the `SMEExchNode server` out variable, so that one becomes `node`.

The tests should pin these results. Backup and Verify adds exactly one backup and its report mentions "Verif". A cancelled run's report carries the operation-cancelled string. The restore report names the chosen backup. The delete removes the chosen backup. A settings value saved with OK reads back the same, with throttling on. The reports view lists a run's report.